The SDK that handles optical media and image volumes has been upgraded, and so have the print-type definitions from the DORRODOR.Net layer. This tools class still uses the old names for print file types, media types, volume formats, image types, error codes and device features, and the old way of building a volume. It no longer compiles against the new libraries. The image creation, disc copy and print-file setup code should build and work against the new SDK with the same behaviour as before, so that publishing jobs that print labels and burn or copy images keep working.

Today this class sets up print jobs and builds disc images through the AVSDK. For print data it calls `imageManager.SetPrintfile` with `PrintFileType.LabelFile`, `RawPrintFile` or `UserDefinedFile`, depending on which part of the job holds a file. For images it constructs `PoINT.AVSDK.Volume` from just a definition path and sets `MediaType` and `Capacity` on the volume itself. When copying from a source device it uses `avVolFormat.avCD`/`avDVD` and `avImageType.avIMAGEUDF`. Its error handling throws with `avErr.avILLEGAL_PARAM` and checks `avErr.avALREADY_OPEN`. It also inspects `avDevFeature.avDUALLAYER` on DVD media types to choose a capacity. After the upgrade none of these names resolve.

Other code that moves to the new API shows the new vocabulary. The print-type mapping there now uses `PrintFileType.BarTender`, `Raw`, `UserDefined` and `CommandLine`. The temporary image device code builds `ImageOptions` with `avImageType.avIT_Raw`. Error checks compare against `avErr.AVE_*` constants. So I follow those conventions here rather than invent my own. Label files become `BarTender`, raw becomes `Raw`, user-defined becomes `UserDefined`, and the copy device uses `avIT_Raw`, the same as the temporary device elsewhere.

The volume API has changed shape. The constructor now wants a working directory, and I pass `System.IO.Path.GetTempPath()` because that is the natural scratch location. The media type and capacity now live under `volume.ImageOptions`. The helper overloads of `FormatImage` take a bare `Volume`. With the new references that name is probably ambiguous, so I spell out `PoINT.AVSDK.Volume` in both signatures, which matches how the outer method already creates it. For the copy path the volume formats become `avVF_CDIMAGE` for CD and `avVF_GENIMAGE` otherwise. The comment above says "if fail then use DVD", and the generic image format is what stands in for that case now.

The error handling needs new codes. Where the copy path catches `ArgumentNullException`, it now throws `AvException` with `MessageId.CreateImageFailed` and `avErr.AVE_BAD_PARM`. Code that catches this exception upstream and looks at the message id will see a different value, and that still needs a look. The retry loop now waits on `AVE_BUSY` instead of "already open". Its sleep of 500 ms and its countdown stay unchanged. If the new SDK reports a locked device with a different code, the retry will never fire, so this mapping is worth checking.

The riskiest spot is the media switch that picks a capacity. In the new enum I map the cases to `avMT_BdRSR`, `avMT_BdRRR`, `avMT_BdRom` and `avMT_BdRam`, and the feature test to `avDeviceFeatures.AV_CAPA_DEFECT_MGMT`. The comparison against 11826176u and the following branches stay as they are. That constant was written for the old DVD dual-layer case. The same applies to `MediaTypeInDeviceIsCD` and `MapPublisherToAVSDKMediaType`: the old-to-new mapping of media types needs confirming against the SDK documentation.

Tests should cover several things. A print job with a label file, with a raw file, and with a user-defined file should each reach `SetPrintfile` with the matching new type. Formatting an image from a definition path should produce a volume with the requested media type and capacity. A CD source and a non-CD source should pick the CD image format and the generic image format. The capacity chosen for each of the new media cases should be checked, with the defect-management feature both present and absent, so the threshold behaviour is pinned down. Finally, a busy device should trigger the retry loop, and a null path in the copy case should throw the new error code.